Backing up against a saved file list does not work as intended. After I create a list for a folder and later run the backup, the "_New_" output should hold only files that were added or changed since the list was made. Files whose modification time has not changed should be skipped. At the moment unchanged files are treated as changed, so the incremental backup is not really incremental. I want only new and modified files copied, each into its correct subfolder, so the output stays small and meaningful.

When the old list is compared with the folder, each file's `fi.LastWriteTime` is checked against the stored value by turning the stored string into a DateTime with `Convert.ToDateTime(value2)` and testing equality. The list keeps the time as text, and the text form probably drops the sub-second part that `LastWriteTime` carries. The parsed value then almost never matches exactly, `flagNew` stays true, and untouched files get copied. The fix is to compare in the form the list stores: `fi.LastWriteTime.ToString()` against `value2.ToString()`. This assumes the list is written with the same `ToString()` formatting and culture, which I still need to confirm in the code that writes it. Normalising both sides to whole seconds would also work, but then writing and reading would each have to follow that rule.

When the list is read back, `curDir` is taken from everything up to the last backslash in the line. A file line carries a '♂' marker, and I only want the directory part in front of it. Searching backward from `str.IndexOf('♂')` means a separator after the marker can never change which directory the file is filed under. While I am here I swap the literal '\\' in these lookups, and in building `path3` for the "_New_" and "_Del_" folders, for `Path.DirectorySeparatorChar`. The concatenation still uses "\\", so this is only about consistency and behaves the same on Windows.

A test should build a folder with a file at the top and files in a subfolder, then create the list. It should then change one file's content and push its write time forward, add a new file, and run the backup. Exactly one "_New_" folder should appear, holding the changed and new files under `sub`, with the untouched ones left out.